In DtcPage, the local variable that builds the section header title block is named title_panel. That snake_case name clashes with the camelCase used for locals in the C# pages. It should get a conventional camelCase name so the code reads consistently and doesn't trip style checks. Rendering should not change at all.

In DtcPage the header-building code creates a DockPanel named head. A count element is docked to the right of it, and a StackPanel holds the title and subtitle TextBlocks. That StackPanel is stored in a local called title_panel. The neighbouring locals, head and body, follow normal C# camelCase, so title_panel stands out and is probably the only snake_case local in this method. The fix is a straight rename to titlePanel at its declaration and at each of its three uses: the two Children.Add calls and the final head.Children.Add. Nothing else in the block changes, including the styles, the B.Text3 brush, the margins and the docking order.

I am doing a related naming cleanup in other pages at the same time. One example is the tuple element L becoming Led in FlagsPage. The variable is local, so no other code can refer to it. The main risk is missing a use, and a build would catch that. No behaviour test applies, because the visual tree stays identical.